The test suite has tests that call internal pieces directly, like a standalone LZW compress/expand round trip, instead of exercising behaviour through the program's real paths. These should be trimmed so the suite checks what users actually depend on and stays lean.

In this file, `LzwExpandRestoresInputThatFillsTheCodeTable` builds a 400000-byte random buffer. It forces every other byte into the range 0–3. It then compresses with one `LZW` instance, appends `GetCompressionRemainder()`, and expects a fresh `LZW().Expand` to return the original. That calls the codec in isolation. The test just above it already checks that what is sent matches what is received, in both length and content. That probably covers the data path that actually uses the compression, so the isolated test adds a large, slow input without checking observable behaviour.

I am dropping it and leaving the end-to-end test alone. The same cleanup runs across the other test files. Direct database and login probes are going away, and the day-open date is now checked through an `openday` line in `commands.txt` processed by `Sync()`, not by calling `SavetblDailyOperationsLog` directly. Nothing else in this file needs to change.